When this converter opens the target workbook and fills its placeholders (filename, userdef1 and the rest), the placeholder cells are probably not looked up in that workbook, so values may be missing or misplaced. Every placeholder in the opened template should be filled reliably, as in the other converters.

Right now the routine opens sTargetFile & gl_sFileExtStr, sets ExcelWS to the first worksheet and updates dy_errorstrfkt. It then goes straight to fkt_excelinsertAdvanced for "filename" and "userdef1". Nothing in between scans this workbook for its placeholder cells. The insert helper probably depends on a placeholder list built earlier, perhaps left over from another workbook or never built, and that is likely why placeholders get skipped here.

I will call fkt_ExcelFindAllCellName(ExcelApp, ExcelWBk, ExcelWS) once, right after the worksheet is selected and before the first insert. The MX, CX, DX, DXP and GX converters get the same call at the same point. That beats rescanning inside each insert, which would repeat the work for every placeholder. I label the call line 210, between 200 and 220, so error line reporting stays consistent. The scan only covers worksheet 1, the same sheet the inserts use. A test should open a template that holds these placeholders and check that filename, userdef1 and later values land in the right cells.